The example program that exercises the task-reason and customer-type flows queries the same list from the database several times in a row: once to grab the last record and again to print the listing. The lambda that formats each motive or type is also copied into every print call. Worse, the listing printed after deleting a customer type uses a shorter format than the earlier listings, so the outputs can't be compared side by side. I want each listing fetched once where it is reused, and all listings of one kind printed in a single consistent format.

Right now `Main` inserts a `TarefaMotivoDTO` and then calls `RetornarTodosTarefaMotivo(null, Configuracao(1))` twice back to back. The first call takes `.Last()` to get the record to edit. The second builds the string projection for `Imprimir`. The customer-type block does the same with `RetornarTodosTiposClientes(new TipoClienteDTO(), Configuracao(1))`. Each of those calls probably goes to the database, so the sample does twice the reads it needs. The two results could also differ if something else writes in between, which would make the printed list disagree with the record being edited.

The formatting lambdas are repeated too. The motive format `{CodTarefaMotivo} {Descricao} | ativo {Ativo}` appears twice. The type format with code, name, active flag and registration date appears twice. The post-deletion listing prints only code and name. That short form looks like drift from copy-paste, not a deliberate choice, and it makes the final listing harder to compare with the earlier ones.

The file already has a pattern for this. There is a helper that takes a title and a list of task DTOs and forwards a `Select` projection to `Imprimir`. I'll follow it and add two more static helpers next to it: one taking `List<TarefaMotivoDTO>`, one taking `List<TipoClienteDTO>`, each holding its format string in one place. I prefer this to a generic helper taking a `Func<T,string>`. The whole point is to fix the format per type, so callers shouldn't pass it. It also keeps the file's existing style.

In each block I'll fetch the list once into a local `List<>`, print it, then take `.Last()` from that same list. The listings after the update still need a fresh query, because they exist to show the changed description or name. For those I'll pass the BLL call straight into the helper. The deletion listing switches to the full type format.

I'm assuming both BLL methods return `List<T>` and not `IEnumerable<T>`. They are already called with `.Last()` and `.Select`, which works either way. Their declared return types still need a check before I type the locals as `List<>`. If they return something else, I'd use `var` or widen the helper parameter.

Ordering matters in one place. The object from `.Last()` is the same reference that sits in the list, and I mutate it right after. So I print before mutating, or the "before" listing would already show the new text. The existing order of take, then print, then change respects that. Taking the record before printing would also be fine, since the mutation still comes after the print. `.Last()` on an empty list throws, as it does today. The insert just before it means that shouldn't happen in this sample. `Configuracao(1)` is still called fresh for each query, so behaviour beyond the number of reads doesn't change.

There is no test project around this sample. To verify, I'll run it and check three things. The motive and type headers print the same rows as before. The "atualizados" listings show the new description and name. The deletion listing now includes the active flag and date and no longer contains the deleted type. Counting fewer list calls per block, from two to one before the update, confirms the redundant reads are gone.